Every ISOSS request class in Telvovio.Isoss.Server switches on TestVysledek, but each one names the same five test modes differently. This request uses names like NormalniPostupBusinessLogikaVolana and VratitSimulaciChybySemantikyObsahu, while others use Normalni, XmlOkTest or KomunikovatSeServerem. The classes should all use one common set of VysledekVolaniTest names, so that configuration and the code behave and read the same across all request types.

Here, Execute switches on TestVysledek with five cases. NormalniPostupBusinessLogikaVolana calls ZavolejSluzbu(false). VratitKorektniOdpoved returns VratOK() and serializes it into m_oEnvelopeXmlVystup. VratitZeSouboru loads TestSouborOdpoved. VratitSimulaciException throws a plain Exception. VratitSimulaciChybySemantikyObsahu throws GIsossServerException(23790050, 24450314). Sibling request classes express the same five meanings with their own member names, so the enum is probably carrying several aliases per meaning, or each class depends on a slightly different set. Either way, a configured value can map to different names depending on the request. I am settling on one vocabulary everywhere: VolatWS_NejdeOTest, Test_OK, Test_PouzijSoubor, Test_Exception and Test_GException.

In this file only the case labels change. The bodies, the serialization into m_oEnvelopeXmlVystup, the exception codes and the loud default branch stay as they are. The enum definition and every other switch on TestVysledek still need the same rename. That includes any configuration parsing that maps text to these values, because unknown values now hit the default and throw. A test should drive each of the five values through Execute and check four things: the service call path, the OK envelope plus its serialized XML, the file reply, and that the plain exception and GIsossServerException(23790050, 24450314) are raised.